The backing delegate for the IconSizeChanged event is a field called just `h`. That says nothing about its purpose and makes the add/remove accessors and OnIconSizeChanged hard to read. It should carry a name that matches the event it stores, with behaviour left as it is.

Right now the event that is raised when the PictureBox's size changes through IconSize keeps its subscribers in a private System.EventHandler named `h`. The synchronized add and remove accessors combine and remove delegates on that field. OnIconSizeChanged checks it for null and then calls it with this and EventArgs.Empty. The logic is correct, but anyone reading the code has to trace the single letter back to the event, so I want to rename the field to iconSizeChanged.

This is a private rename only. Every use of the field stays inside these accessors and OnIconSizeChanged, so nothing outside the class needs to change. I am not switching to a field-like event or the null-conditional invoke, because that would make a readability change into a behaviour change. Alongside this, in the blink code, [DefaultValue(500)] moves from timer1_Tick to the BlinkDuration property, and the status test compares the enums directly instead of through int casts. A test should check that subscribers still receive the event once, and that nothing is raised when no one is subscribed.